The bracing connection check reports block tearing and bolt bearing results that are not conservative. The shear area used in the block tearing resistance adds the hole diameters instead of subtracting them, so Av is overstated both when there is one bolt row and when there are several. Separately, the reduction factor beta3 for connections with two or more bolts is interpolated on the column spacing when it should use the row spacing p2. Please correct both so the reported resistances match the EC3 formulas. Designers rely on these numbers, and today they can overestimate capacity.

In the block tearing check, the comment gives the net tension area as Anet = (p1 + (nh-1)*p2 - (nh-0.5)*d) * t, which correctly deducts holes. The shear area comment and code, however, compute Av = (e1 + (nv-1)*p1 + (nv-0.5)*d) * t. That adds (nv-0.5) hole diameters rather than deducting them. The same applies in the single-row branch, where Av = (IntermedDistRows[0] + (nv-0.5)*dHoleDiam) * tw. The net shear area along the tearing path has to lose the half hole at the end plus one full hole per additional row, so the sign is wrong in both branches and in the comment. I change the plus to a minus in all three places. I don't rewrite the branching, because the one-row case deliberately ignores IntermedDistRows[1], as its comment explains. The values passed to AddReportLine are unchanged, so the report text picks up the corrected dAv automatically.

The beta3 blocks for the two-bolt and three-or-more-bolt cases read dP2 from m_BoltPattern.IntermedDistCols[1]. The nearby comment says IntermedDistRows[1] is the row spacing. beta3 is meant to be interpolated on p2 between 2.5*d and 5*d, so the value has to come from IntermedDistRows[1]. That matches how the block tearing code uses IntermedDistRows[1] as the spacing multiplied by (nv-1). I switch both branches. The interpolation bounds and the example values in the comments stay valid, because only the source of p2 changes.

One edge case matters here. If the pattern has a single row, IntermedDistRows[1] may not hold a meaningful spacing. The beta3 branches are keyed on nBoltsCount, not nv, so I should check how a one-row, multi-column layout populates IntermedDistRows. Whether beta3 is even applicable in that layout probably needs a look too. A related risk is that with large holes and small distances Av could now come out negative. That is a geometry error to catch upstream rather than something to hide here.

Tests should pin down Av for nv = 1 and nv > 1 against hand calculations with the hole deductions. They should check that beta3 follows changes in the row spacing and ignores the column spacing. Using the comment's example (d = 22, p2 = 82.5), they should confirm 0.55 for two bolts and 0.60 for three or more.